The AI behaviour scripts each name their Animator and Animation references differently: numbered names in some, suffix fragments in others. This makes the parallel animation logic hard to read and compare across scripts. The references should follow one consistent naming scheme everywhere, with no change in behaviour.

EscapingAILevel2 holds its Animator and Animation references as anim1 and anim2. Start picks one of them based on anim_Type and then sets "isAttack" or plays runAnimationName. The failure branch uses the Animation reference to CrossFade runAnimationName. BossAI uses anim1 as well, while Target_female_behavior and CivilianBehavior use anim_tor and anim_ion. The logic is the same in each script, but the names hide that. I'll use anim for the Animator in all four scripts and animation for the Animation in the three that have one. These are private fields, so no serialized data or inspector wiring depends on the names.

One thing to watch is that a field called animation probably hides the obsolete Component.animation property. That would cause a compiler warning, and I still need to check whether it needs a `new` modifier. Every use in each file has to move over, or the script won't compile. A quick check should confirm the scripts compile and that enemies still walk, attack and run with both Animator and legacy Animation setups.